The data-access code for back orders, purchase orders, goods received, supplier returns and customer consignments has no test coverage against a real database, so a wrong column name or a broken status flag only shows up when a user hits it. I want tests that run each workflow end to end and check the rows it leaves behind: lines linked across documents, quantities updated, and headers marked completed, closed or cancelled at the right moment. The invoice-closing update also names a column that does not exist on the invoice header and needs fixing.

The existing test class already has helpers for inserting rows and reading a scalar with parameters, and a test that checks which quote gets an invoice number. It stops short of the purchasing and stock-return side. BOrders, POrderDL, GRV, CCVGIN and CustConsignments are static helpers that each send one SQL statement, so a misspelt column or a wrong flag goes unnoticed until the screen that uses it runs. One example is already clear. The statement that closes an invoice sets TransationClosed on InvoiceHeader, while every other header uses TransactionClosed. I am correcting that name and keeping ClosedDate = GETDATE() as it is.

Most new assertions read a single column from a single row, so I want a small Col helper that builds "SELECT column FROM table WHERE condition" and passes the values through the existing Scalar. The table and column names are fixed literals written in the tests, and the values still travel as @p0 and @p1 parameters. Calling Col keeps each check to one line and keeps the SQL visible where it is checked.

I want to test each workflow in the order a user would run it, because the order is what matters. The back-order test sets the supplier, PO number and placed date on a line. It adds an OrderLineBO link and retypes the purchase order. The test then checks that SupplierID comes back as 17 from the string "17", that Type is "BORDER", and that the notes read "first" plus CRLF plus "for" and the BO number. That pins down that notes are appended, not overwritten. CheckBOAllGRVed must be false before the line is received and true after it. After a receipt of 5, received should be 5 and outstanding 0. The important edge case is CheckBOCompleted. Called after receipt but before invoicing, it must leave Completed false. Only after UpdateInventoryBackOrderLineInvoiced does a second call set it. Cancel and close get their own short test, each on its own back order, so the two flags cannot mask each other.

For purchase orders, the test inserts a line with quantity 2 and checks that UpdatePOLineQty makes it 3. It also checks that UpdatePONOGRV clears GRV on a header that started true, that UpdatePOClosed sets Closed, and that DeleteFromPOLine removes the line. For goods received, it covers inserting a line and marking an order line complete. It then reads the standard cost of 8, updates costs, writes an import-cost history row and deletes the line and header. The supplier-return test covers line and serial insertion, serial deletion and the header flags.

The consignment balance is the calculation that is easiest to get subtly wrong. The test mixes a consignment invoice, a consignment IBT, a credit, a usage invoice and an ordinary invoice with a large 999 value, and expects the three balances 90, 30 and 60. So issued stock means consignment invoices plus IBTs less credits, usage is kept separate, the third figure is the first less the second, and an ordinary invoice must not count at all.

Every test uses Unique document or customer numbers so the tests can share one database without interfering. Where a fixed part number such as P1 is used, every query also filters on the unique document or customer number. The goods-received test uses a unique part because it touches Inventory and the cost history, which are keyed by part. The listing methods such as GetBONumbers and GetGRVNumbers are checked with Contains, not exact counts, for the same reason.